Updating the same EDF graphic file a second time, before its earlier linked-part update is committed or rolled back, fails with an exception. Repeated updates should go through. The backup taken at the first update should be kept, so that a rollback still restores the file's true original state.

Right now, when an EDF needs saving, the code calls FileIO.WritePanel with backup set to true, gets back the backup path, and calls graphicFileDictionary.Add. If the same file is updated again before commit or rollback, Add throws because the key already exists. Switching to an indexer assignment would stop the throw. But it would replace the first backup path with one holding the already-modified content, and a rollback would then restore the wrong state. It would probably also leave the first backup file orphaned.

So I check ContainsKey first. WritePanel still writes the panel every time, but it asks for a backup only when none is recorded yet, and Add runs only in that case. I'm assuming WritePanel's return value doesn't matter when backup is false. That still needs a look. A test should update one EDF twice without an exception, then roll back and confirm the original content comes back.